Opening the home run database splits the chosen file path on a hard-coded backslash. On a system whose directory separator is not a backslash, the folder and file name come out wrong, so later steps that use them break. The split should use the platform's own separator, so that it works wherever the program runs.

In frmMain, after cDialogOpenDatabase.ShowDialog(), opendir is taken as the FileName up to and including the last "\" found by LastIndexOf. hrdatabase is the remainder, computed with Mid from LastIndexOf + 2 for a length of Len(FileName) minus Len(opendir). This assumes Windows paths. Where the separator is "/", LastIndexOf returns -1. opendir then becomes empty and hrdatabase becomes the whole path, which probably breaks whatever later joins opendir with hrdatabase. I will look at those callers.

The smallest fix that keeps the existing Mid arithmetic and the trailing-separator behaviour is to search for IO.Path.DirectorySeparatorChar in place of the literal. I could switch to Path.GetDirectoryName and GetFileName, but GetDirectoryName drops the trailing separator, and other code probably relies on opendir keeping it. I will update the comment to say "separator". A test should check that a path built with the current separator yields opendir with a trailing separator and the bare file name.